The frame-rate choices on the dialog (23.976, 25, 30, 50 and 59.94) do not lay out reliably. Each button sizes itself to its label, but the labels sit on fixed, tight spacing. With some fonts or renderers, a label such as "23.976" can run into the next button. The text then gets clipped, or a click lands on the wrong rate. Every rate should be fully readable and clickable on its own, with no overlap, wherever the application runs.

Right now radioButton4 to radioButton8 all have AutoSize set to true. Their X positions are hard-coded at 140, 210, 260, 310 and 360 on the same row, y 263. That gives 70 pixels to the first button and 50 to each of the next three, but nothing holds an auto-sized button to those widths. Its width comes from the font and the runtime's text measurement. So a wide label like "23.976" or "59.94", plus the radio glyph, can spill into its neighbour's slot. Which control is on top then decides what a click hits.

I'll turn AutoSize off and give each button a fixed size: 70 by 20 for the two decimal labels and 50 by 20 for "25", "30" and "50". I'll also move them to 140, 215, 270, 325 and 380, so there is a small gap between each pair. This keeps the designer's absolute positioning, which is less disruptive than putting the row into a flow layout panel. Widening the gaps while keeping AutoSize would not help, because the measured widths stay unpredictable.

The row now ends at x 450, further right than before. That still needs a check against the width of the parent container and against anything else near that row, including the earlier radio buttons in the group. A test should confirm two things: the bounds of these five buttons do not intersect, and each one lies inside its parent's client area.